Reading or setting the colour of a line-symbol part in a polyline style does not work. The value handed to or returned from the native KMGisLib engine comes back wrong. Getting and setting a symbol's colour should round-trip correctly, so styling changes actually take effect.

Right now the line-symbol colour getter starts from Color.Black, passes that System.Drawing.Color by ref to VC.GetFeatureStyleLineStyleSymbolColor, and returns it. The setter passes the Color struct straight to VC.SetFeatureStyleLineStyleSymbolColor. A .NET Color is a managed struct holding more than a plain ARGB value, so marshalling it to the native engine as if it were a colour integer probably corrupts the value. I'm changing the DllImport signatures for the symbol, line and fill colour calls to take int, and ref int for the getters.

In this file the getter becomes an int seeded with Color.Black.ToArgb(), which the engine overwrites, and the result is returned through Color.FromArgb. The setter passes color.ToArgb(). The ActiveteStyle guard and the Black fallback stay as they are. The IFeatureLayer implementation and the simple line and fill colour properties need the same conversion. A test should set a symbol colour such as Salmon, then check that GetLineSymbolColor gives back the same ToArgb value.